Partial namespace names like `Data.IDBCommandDataAccess` in `NotificationBarItemDataAccess` stop resolving correctly as the WorkView projects are reorganized. The class must keep binding to the WorkView data-layer command interface, with no change in behaviour, so the solution compiles cleanly.

`NotificationBarItemDataAccess` lives in `Meldanix.WorkView.Core.DataAccess` and names its dependency as `Data.IDBCommandDataAccess` in three places: the private field, the protected `IDBCommandDataAccess` property and the constructor parameter. C# resolves that `Data` prefix by walking outward through the enclosing namespaces. With types and interfaces being moved around the solution, a nearer `Data` namespace can capture the name, probably one under `Meldanix.WorkView.Core` or `Meldanix.WorkView.Core.DataAccess`. The reference then becomes ambiguous or points to the wrong interface.

I will write the full name, `Meldanix.WorkView.Data.IDBCommandDataAccess`, in all three spots. I considered a `using` alias or relying on `using Meldanix.WorkView.Data`. The full name is the clearest option and matches what the other Doctor files are getting. The query setup in the constructor stays untouched, so runtime behaviour does not change. Any other files in this namespace that still use a bare `Data.` prefix need a look. A test only needs to show the project compiles and that the constructor still accepts the same `IDBCommandDataAccess` instance as before.